The Pi 2/3 ARM32 device definition behaves differently from RPi3_ARM64 in two ways. It needs the same firmware GPT workaround, but it does not request it. It also sets no upper build limit, so users can pick Windows builds it probably cannot run. Both must be fixed so installs on these boards boot reliably.

Today this device class overrides MinBuildSupported with 0, so any build passes the lower check. It does not override MaxBuildSupported or RequiresGptWorkaround, so it gets whatever the base class gives, which is probably "no limit" and "no workaround". The Pi 2/3 firmware works out the Windows partition's extent from the NTFS boot sector's hidden-sectors field instead of the GPT. After an FFU is applied and extended, that field no longer holds the partition's first LBA, and FirmwareGptHack exists to rewrite it. RPi3_ARM64 already asks for this, and this board has the same firmware. So I override RequiresGptWorkaround to return true here, and I leave the base default alone because other devices don't need the patch.

I also cap MaxBuildSupported at 25163. I still need to check whether the base comparison treats the maximum as inclusive, and how the installer reacts when a device declares both limits. A test should confirm three things: the device reports the workaround flag, a build above 25163 is rejected while one at the cap passes (per the actual comparison), and the install for this device runs the VBR patch.